When the image dialog leaves the image that is shown now alone, that image is a local file, but the image loader always treats its argument as a web address. Loading that path fails, so the picture is lost or an error appears. A local file should be read as it is.

Today DownloadImage always passes its URL to WebGet(URL, 0) and builds the image from the returned bytes. For a local path that fetch cannot work. From a background worker the result is then only null, and on the UI thread a message box reports a failure for a file that is sitting on disk. I could make each caller that might hold a local path read the file itself. But the decision fits better in one place. So DownloadImage checks File.Exists(URL) and uses File.ReadAllBytes in that case, and otherwise calls WebGet as before. The MemoryStream, Image.FromStream and Bitmap copy stay the same. A web address is probably never an existing file, so remote loads keep their present behaviour. A local path that does not exist still falls through to WebGet and fails as it does now. The doc comment needs to mention the local case.

The test should pin down the round trip. I take the poster already downloaded in the test and save it to /tmp/poster.png. Then I read it back through DownloadImage using the backslash form \tmp\poster.png, which on Windows points to the same file, and check that both images have the same size. It sits inside the existing using block, so the poster is still alive while this runs. The existing assertion that a missing remote banner gives null stays as it is.